The viewer's main MDI form cannot run under Mono. Its code for starting a child program and waiting on it calls kernel32 and user32 directly: OpenProcess to get a handle to the child, MsgWaitForMultipleObjects to wait on it, and PeekMessage to pump window messages while waiting. Those libraries are not available there, so the wait fails. The viewer should still launch a child, wait until it exits and keep its windows painting and responsive in the meantime. That would let the automated viewer tests drive the job screen on a machine without Windows.

frmMDI declares OpenProcess and MsgWaitForMultipleObjects from kernel32/user32 and PeekMessage from user32 as Declare functions. The wait loop probably works like this: take a process handle, block in MsgWaitForMultipleObjects until the handle is signalled (0) or input arrives (nCount), and on input drain the queue with PeekMessage/DispatchMessage. Under Mono none of these entry points exist, so the first call throws. The same problem is being handled elsewhere: GetDesktopWindow, GetPrivateProfileString and DxStrToArray are all becoming managed functions under their old names.

I follow that pattern here. I keep the names and parameter lists and turn each Declare into a private managed function, so the existing call sites stay as they are. OpenProcess looks up the process with Process.GetProcessById and registers it through ChildApp.NewHandle, which hands back an integer standing in for the handle. MsgWaitForMultipleObjects asks ChildApp.WaitForSingleObject to wait 50 ms on that handle. It returns 0 if the process has exited and nCount otherwise, so the caller treats each timeout as "input arrived" and goes on to pump messages. PeekMessage calls Application.DoEvents, which processes the pending WinForms messages itself, and then returns 0 so the caller's drain loop ends at once. That means DispatchMessage is probably never reached and can stay declared. I still need to confirm that ChildApp provides those two members with these semantics.

There are edge cases. GetProcessById throws if the child has already exited or the id is invalid, whereas the native OpenProcess returned 0. I need to check how the caller handles a very short-lived child. The 50 ms poll replaces a true wake-on-input, which adds a little latency but keeps the form responsive. dwMilliseconds and dwWakeMask are ignored, so any caller that relies on a finite overall timeout needs a look. GetProfileString stays a kernel32 declare, and I should check whether the viewer reaches it on this path.

A test should run the viewer through its own Main and open the job screen. It should confirm that launching and waiting on a child returns once the child exits, and that the form keeps processing clicks while it waits.